In the calibration serialization code, the FastRead and FastWrite paths use terse local names: "trh" for the read and write helpers, and "b" for the header-check result. These make the methods harder to follow, and "trh" hints at a helper type the code doesn't use. Rename these locals to descriptive names. Behaviour and the serialized format must not change.

FastRead takes a lock on Key and builds a FastSerializationReadHelper2 with ObjectTypeId and Version. It calls PreRead and stores the result in a bool named b. Only when b is true does it call FastReadContent and PostRead, and it returns b. The comment already says the return value reflects only the header check. FastWrite builds a FastSerializationWriteHelper2, calls PreWrite, then FastWriteContent, then PostWrite. Both methods name their helper "trh". That name doesn't describe a read helper, much less a write helper, and "b" hides what the flag means.

I'll rename both helpers to "helper" and the flag to "doRead". That makes the condition read as the decision to read the content, which matches the comment. These are purely local renames. No call order, argument, lock scope or return value changes, so the type id and version pairing between read and write stays intact. Nothing outside these methods refers to the locals. Existing round-trip serialization tests should pass unchanged, and no new test is needed beyond confirming that a written object still reads back.